Editing an amount on the statement form does not recalculate the dependent subtotal rows correctly. Item IDs such as "CALLAZA_E0123" carry a 12-character row prefix plus a column character, but rows are matched and looked up as if the prefix were shorter, so the wrong rows, or none, are found. Row labels get the wrong row number. The secondary total for "-" dependencies reads the wrong column, and "+" dependencies drop the sign of negative amounts. If recalculation fails midway, the form stays frozen. Totals should be right and the form should stay usable after an error.

The recalculation method and the form setup both treat an item ID as a row prefix followed by one column character. The doc comment gives "CALLAZA_E0123" as row "CALLAZA_E012" in column "3". That prefix is 12 characters long. The code cuts it with Substring(0, 8), which leaves only "CALLAZA_". So every edited item collapses to the same start key in alItemStart, alItemStart5 and alItemStart7. The ItemOUT filter on callaza_i_dtDistinctPVZS compares against that same truncated string, and the direct lookups of columns "1", "2", "3" and "9" build keys that probably do not exist in CALLAZA_p_Items. The label code has the same fault: Substring(5, 3) of such a name gives "ZA_", while the three-digit row number sits at positions 9 to 11.

The fix is to make every prefix cut 12 characters long and to read the row number from offset 9. I also correct the comments that state 8 characters and characters 5-7. I considered deriving the prefix as "everything except the last character". That would hold up if names varied in length. But the rest of the logic already assumes fixed positions: the row number is read at a fixed offset, and the dependency table stores ItemIN and ItemOUT as bare prefixes. So fixed offsets that match the real layout are the consistent choice. One edge case still needs a look: any column reaching these Substring calls with a name shorter than 12 characters would now throw. I should check that the columns iterated in the setup loop are only item columns.

The secondary total ldSumaD is inconsistent between operations. For "+" it adds Math.Abs of the psItemNext column. For "-" it subtracts the value from the edited column lsCastVykazu, and a comment records that asymmetry. ldSumaD is meant to total the psItemNext column, so "-" should subtract from psItemNext, just as "+" adds from it. Taking the absolute value turns a negative contribution into a positive one, so I drop it and the sign comes through. I rewrite the comment so it describes the symmetric rule rather than the old one.

The method freezes the form with CALLAZA_p_SboForm.Freeze(true) and writes a "loading" status. It only unfreezes on the normal path. The catch block just rethrows, so an error leaves the form frozen and the status text stale. I track whether the freeze happened in a local flag. I set it right after Freeze(true) and clear it right after Freeze(false). In the catch I unfreeze and clear the status bar only when the flag is still set. That avoids calling Freeze(false) when the failure happened before freezing, or after the form was already unfrozen but before Update finished. A try/finally would also unfreeze, but it would run the unfreeze twice on the success path, so the flag keeps it explicit. The rethrow stays as it is.

Nothing outside this file has to change for the length fix, as long as the dependency rows loaded by CALLAZA_m_GetValuesPVZS already hold 12-character ItemIN and ItemOUT values. The doc comment implies that, but I should confirm it against the data.

Tests should cover several cases. Editing a section A cell with a known dependency chain should update the right subtotal row in column 3 or 9, depending on CALLAZA_p_FiremnaMena. Section B and C starts should reach their own rows. The label rows should carry the correct three-digit number with the A, B or C suffix. A "-" dependency should subtract the psItemNext value, and a negative amount under "+" should lower the secondary total. A forced exception during the walk should leave the form unfrozen.